The test helper that drives the program's forms on their UI thread can only answer message boxes and file Open/Save dialogs. Any test that reaches a colour dialog or a text input box stalls or fails, so colour picking and entering values through an input box cannot be tested. The helper should also answer these: accept or cancel a colour dialog, and type a given text into an input box before confirming. It should work the same way it already does for file dialogs, so the new scoreboard and player-swap tests can run unattended.

Right now the close loop in Ui treats a form as a file dialog only if its type is named "DialogForm" and its Text is not empty. It then requires a ComboBox in DropDown style, types FileName into it, and clicks a button named "Open" when the title is "Open", otherwise "Save", or "Cancel" when Answer is not OK. A colour dialog fails those rules: it has no name combo and no Open or Save button, so First would throw. An input box is a plain Form, not a DialogForm, so the loop never answers it at all.

I'll widen the condition to any DialogForm, plus any form whose type is exactly Form. That is probably the input box, though I should check that the program opens no other bare Form. I'll work out the confirm button's label from the title: "Open" stays "Open", "Save As" becomes "Save", and everything else becomes "OK". Cancel still goes through "Cancel". The name combo becomes optional: I fill it only if FirstOrDefault finds one. For a bare Form, the first TextBox gets the text. The field that holds the text is now used for input boxes too, not only file names, so I'll rename FileName to Typed. I'll update the summary and every test that sets it, which means the FileTests uses.

There are edge cases. A file dialog titled something other than "Open" or "Save As" would now look for "OK" instead of "Save", so I need to confirm the save dialog's title. A bare Form with no TextBox would throw. The tests should pin down several things: saving from the tray still writes the scene to the typed path, a colour dialog accepts with OK, and cancelling any of these dialogs leaves the program's state unchanged.